The movement-item screen in PelneVex.View.Manutencao.MovimentoERP no longer lines up with the current Market model and forms libraries. It still refers to the purchase unit as Caixa, to the no-validity-control level as None, and to confirmation button kinds by names the current button repository probably no longer offers. It should keep behaving as it does today: warn when the units do not make whole boxes for box-bought products, force the no-control date when validity is not tracked, and ask SUBSTITUIR/ADICIONAR. It should do this with the library's current names so the screen builds and matches the other collector screens.

Today validaGravacao works out sobra from QtEmbalagem times QE minus QtUnitario. When that is non-zero and the item's TipoUC is TipoUnidadeCompra.Caixa, it asks the operator to confirm, and a NÃO answer blocks the save. Before the base step, when NivelControleLoteDeposito is None for the product's deposit, it sets DtValidade to BusinessSaldoDepositoEnderecar.DT_VALIDADE_SEM_CONTROLE. When a quantity already exists, it asks SUBSTITUIR or ADICIONAR and stores the answer in Substituir. The button styles passed to MsgC.Confirmar are TipoBtn.Informacao/Fechar and Editar/Inserir.

The trouble is probably naming. The enums these calls use seem to have been renamed. The sibling screens for blind check-in, inventory and addressing all move from Caixa to TipoUnidadeCompra.Embalagem, and their TipoBtn choices also move to names like Confirmar, Voltar, Alterar, Novo and Nenhum. So I am fixing references, not changing logic. For the box warning I use Confirmar and Sair. For the replace-or-add prompt I use Alterar and Novo, which is what the addressing screen uses for the same question, so the prompts look the same across screens. In the no-control check, None becomes Nenhum. I still need to confirm that Nenhum and Embalagem exist in NivelControleLoteDeposito and TipoUnidadeCompra and mean the same thing as the old members. Otherwise the box check could start firing for the wrong purchase unit. I am not adding a compatibility alias in the model, because the other screens are already moving to the new names.

The using for Market.Model.Entity.Base is no longer needed here, so I drop it. I should check that nothing else in the file still needs that namespace. Other screens in the same group are being brought into line at the same time. The remaining collector views should be searched for leftover Caixa, None and old TipoBtn names.

A test should pin down four cases. First, a Embalagem item whose units do not fill whole boxes prompts, and answering NÃO keeps validaGravacao from saving. Second, a non-zero remainder with any other TipoUC saves without a prompt. Third, a product with Nenhum validity control always ends up with DT_VALIDADE_SEM_CONTROLE before the quantity lookup. Fourth, an existing positive quantity sets Substituir to true for SUBSTITUIR and false for ADICIONAR, and a zero quantity leaves Substituir as it was.